Today a collection of records built on a reference record cannot read its rows back from the database, so records written through the classes cannot be loaded back through the same classes. We need the collection to load every row that matches its conditions and any extra filter. Each row should become its own record, carrying the same treatment context as the collection. Linked single records should be filled from the same read, and nested collections should be loaded afterwards. Round-trip write-then-read checks against a scratch database depend on this working.

Right now this collection class mostly delegates to its reference record, `_DonneeDeRef`; `ReturnLien`, for example, just forwards to it. There is no reading step here of its own: no override that turns a row into a record, and none that issues the query. I still need to check what the base class does when `ExecuteReader` is called on a collection. Either way, the round-trip tests that write records and read them back through the classes need a real implementation on the collection itself.

My plan is to build the query from the reference record. `BuildChampsSql` with the table alias gives the columns. Each linked child that is not itself a collection adds its columns through `SqlChamp` and its join through `SqlJoin`. That join keys on the first entry of `ListChamps` and uses a running counter, `Cpt`. The FROM clause is the table, aliased only when `AliasTable` is non-empty, then `AddJoin`, then the child joins. The WHERE clause is `_Conditions`, with `AddOn` ANDed in parentheses only when it is non-empty. The query can pile up many joins, so I wrap the read in the same Geqo get, set and restore calls `TClassWrite` offers, driven by the join count. For each row, I clone the reference with `CloneLecture`, hand it the collection's `_Traitment`, let that copy fill itself through its own `Construction`, and add it to the collection.

Nested collections are the awkward part. I can't open a second query while the data reader is still positioned on the connection. So row construction only collects them into a list, and once the reader has finished I give each one the treatment and call its `ExecuteReader` in turn. I check for cancellation before each row and before each nested read, so a long load can be stopped. The whole read happens under a lock on the collection, and it ends by setting `_LectureTermier`. The `RepCommon.Field` using is no longer referenced, so I can drop it.

A test should write a few records and read them back through a collection with a condition. It should confirm the row count and field values, and that each loaded record carries the treatment. It should cover an empty alias and an empty `AddOn` as well as non-empty ones. It should also include a record with a linked single record, filled through the join, and a nested collection, filled after the outer read.